The SAMT entry screen and the domain type no longer agree on what a SAMT's type and mode are called. The screen's radio buttons (ambulatoire / non ambulatoire / non concerné, interne / sous-traitance / groupement) refer to enum values in an old uppercase style, while the import service uses other names. The project does not build cleanly, and a SAMT saved from the screen may not reload the same way as one imported from a file. Saving and redisplaying a SAMT should use the same type and mode values as the import and the new tests.

On save, the form sets `sa.TypeSAMT` and `sa.ModeSAMT` from whichever radio button is checked. On load, it checks each radio button by comparing `samt.TypeSAMT` and `samt.ModeSAMT` with a fixed enum value. Both places name the members `EnumTypeSAMT.AMBULATOIRE`, `NON_AMBULATOIRE`, `NON_CONCERNE` and `EnumModeSAMT.INTERNE`, `SOUS_TRAITANCE`, `GROUPEMENT`. The import service names the same enums as `Ambulatoire`, `NonAmbulatoire`, `NonConcerne`, `Interne`, `SousTraitance` and `Groupements`. Both sets of names cannot be right. I still need to check the enum declaration to see which members actually exist today.

The underlying problem is that the type and mode have no single agreed set of names. The form shows the business meaning: ambulatory, non-ambulatory or not concerned for the type, and internal, subcontracted or grouped for the mode. The service's names (ambulatory, non-ambulatory, not concerned) match those labels. So the fix is to settle on one set of names that follows the radio buttons: `Ambulatoire`, `NonAmbulatoire`, `NonConcerne` for the type, and `Interne`, `SousTraitance`, `Groupements` for the mode. Then the form, the import service and the tests all use it. The new tests already build SAMT records with `SAMT.EnumTypeSAMT.Ambulatoire` and `SAMT.EnumModeSAMT.Interne`, so that is the target.

I could keep the uppercase names and change only the service. But the tests and the service are already written against the PascalCase names, so changing the form is the smaller, consistent step. The mode member is spelled `Groupements`, plural, and I must use exactly that spelling in the form, even though the radio button is `rbModeGroupement`. I am not renaming the controls; only the enum references change.

The file import maps codes onto the same enums. Type "1", "2" and "0" become ambulatory, non-ambulatory and not concerned. Mode "1", "2" and "3" become internal, subcontracting and grouping. The previous mapping had "2" as grouping and "3" as subcontracting, so code 2 and code 3 now lead to each other's old modes. That swap should line up with the radio-button order, but it changes how existing files are read. It is worth confirming against the file format spec.

In the form, the radio buttons are checked one after another with separate `if` statements, not `else if`. If more than one were somehow checked, the last one would win; for real radio buttons only one is checked. If none is checked, the property keeps whatever value it had before. That stays as it is. On load, a stored value that matches none of the three leaves every radio button in its group unchecked, which is also unchanged. Other places that switch on these enums, such as the classeur generation or any stored numeric value, probably need a look to make sure the numeric values behind the new names did not move. Otherwise records already saved in the database would reload under a different label.

For tests, the new SA service tests round-trip a SAMT through the service: import a file, then save and read it back. They should pin down that each type code and each mode code gives the expected enum value. The classeur tests rely on a SAMT built with `Ambulatoire`/`Interne` being accepted and saved. A form-level check would confirm that saving with a given radio button and reloading checks the same button.